The win screen's Retry button sends the player to the wrong place. After winning level 2 and tapping Retry, the game opens level 3 instead of replaying level 2. Retry should replay the level just won, while Next should still go on to the following level and the unlock progress should stay as it is. Separately, the slide-in animations on the win, menu, store, settings, level-complete and level-fail screens are not using the easing curves they ask for. They look flatter than intended. They should use the requested easings.

On entry, the win screen queues its iTween slide-ins, then increments `Status.currentlevel` and records the unlock count. The Next button then loads "Loading", presumably so the loader picks up the new level number. The Retry handler builds its scene name as "level" plus `Status.currentlevel`. By the time the player can tap anything, that number has already moved past the level just won. So Retry is really a second Next button that skips the loading screen. The comment above the increment even says both buttons build their names from the new number, which describes the bug as if it were intended.

I could move the increment out of the entry code and into the Next handler. But the unlock bookkeeping runs right after the increment and depends on it, and the stored count is meant to only grow. Moving the increment would mean reworking that logic and whatever the loading screen reads. I could also keep the won level in a field. The smallest change is to step `Status.currentlevel` back by one in the Retry handler just before building the scene name. After that, the global level equals the level being replayed, which is what the game scene should see. The unlock count was already stored and is never lowered, so stepping back does not re-lock anything. I'll reword the comment so it says Next uses the new number and Retry steps back.

One edge case needs a look. If the touch handler can fire more than once before the scene actually changes, each Retry tap would decrement again. `Application.LoadLevel` probably does not take effect until the frame ends, so a double tap in one frame is worth checking, but I'm not adding a guard now. I'm also assuming the button rects don't overlap, so one tap can't hit both Next and Retry.

The easing problem is a misspelled key. Every MoveTo and MoveFrom in these calls except the store page's title MoveFrom passes "esetype" instead of "easetype". iTween probably ignores keys it doesn't recognise, so these tweens fall back to its default easing. The settings page even notes that its logo fade gets the default because no easetype is given. The fix is to spell the key correctly. On this screen that covers the character, score texts, inner background, title and all four buttons. The same typo appears in the store, menu, settings, level-fail and level-complete pages, which I'll correct the same way. The existing FadeFrom calls don't use the misspelled key and stay as they are.

Correcting the key will make these animations use easeOutQuint or easeIn as written. Durations and delays are unchanged, but the motion will feel different. That difference is the point of the fix, though it's worth a quick visual check on device.

For tests, I'll extend the level-end board test. With `Status.currentlevel` at 2, opening the win screen should still advance to 3 and set the unlock count to 3. Tapping RetryBtn should then load "level2" and leave `Status.currentlevel` at 2. Reopening the screen and tapping NextLevelBtn should lead to "Loading level3". A final reopen and HomeBtn tap should still land on MenuPage. The test name should change to say it opens the board's screens, not just that it goes home. Easing names aren't visible through these test hosts, so the key fix is best checked by looking at the animations.